In the contrato_producto_stk class, Insert and InsertUpdate write the generated key into contrato_id and return that, instead of setting the row's own id. A newly saved row therefore reports the wrong id and can't be reloaded, updated or deleted by it. Both methods should set and return the row's id.

Right now Insert assigns the value from dbTABLAS.Insert to contrato_id and returns it. InsertUpdate does the same with a positive result from dbTABLAS.InsertUpdate. So the new record's key lands in the foreign-key column pointing at the contract, and the object's id stays unset. Anything that reads id after saving gets the wrong value, and the object's link to its contract gets overwritten. The fix is to target id in both places, keeping the rest as it is: the Resultado > 0 guard stays, so a non-positive result still leaves id unchanged and returns it.

I'll leave the Update method alone. The way the dbTABLAS helpers use id versus contrato_id probably deserves a look, but that isn't part of this change. A round-trip test should set one column and insert, then check that id is positive and that loading by id returns the row. It should also check that Update and InsertUpdate keep that same id, and that after Delete, loading by that id comes back empty.